Every sound in the game's UI is played by bare number, for example PlayOneShot(1) for a button click, or 7 and 8 for the win and lose sounds on the results screen. A reader cannot tell which clip a call plays without looking up what each number means, and if the clip numbering changes, every call has to be found and fixed by hand. Each sound call in the settings panel, and in the other panels, should refer to its clip by a readable name. What plays must stay exactly the same.

In the settings panel, _OnClickClose, _OnClickMusicOff, _OnClickMusicOn, _OnClickShakeOff and _OnClickShakeOn each call GlobalUnit.audioManager.PlayOneShot(1). The 1 is the button-click clip, but nothing at the call site says so. The same literal appears across the revive, main, skin and mission panels. The results panel also uses 7 for a win and 8 for a loss. The cause is plain: clip identifiers were never given names, so magic numbers spread through every handler.

I am moving to named values on an AudioDefine holder: click_btn for 1, success_audio for 7, lose_audio for 8. I am not adding a separate method such as PlayClick() to the audio manager. That would cover only the click and leave the win and lose sounds as raw numbers. One table of names covers every clip and keeps the PlayOneShot signature as it is. Each name must resolve to exactly the number it replaces, or a click would quietly play the wrong sound. I still need to check that PlayOneShot accepts the type the names use. If they are int constants, no change to the audio manager is needed. If they are enum members, PlayOneShot probably needs an overload or a cast.

In this file only the sound argument changes. The gameData flag writes, toggle image visibility, SaveAllData and CloseUI stay as they are. The other panels get the same substitution so no literal 1, 7 or 8 remains at a PlayOneShot call. A worthwhile check asserts that AudioDefine.click_btn equals 1, success_audio equals 7 and lose_audio equals 8, and a search that finds no numeric literal passed to PlayOneShot.